After a missed quick-time press, the wrapping bar hides for about a second, but pressing the wrap key during that second still seems to count as a hit attempt. The pause should also be a lockout: while the bar is hidden, presses should do nothing, neither spending bubble wrap nor changing the hit zone.

In WrappingQTE, Hit logs the press and checks whether Slider.value lies strictly between MinHitValue and MaxHitValue, whatever state the QTE is in. Hiding the handle after a miss is only visual, so a press during that second probably still runs the hit logic. That could wrap a chunk or move the zone. I'll put an early return on isDisabled at the top of Hit. It is probably the flag already set during the miss pause, but I still need to confirm where it gets set and cleared. Guarding in Hit covers every caller. A check in the player's input code would leave other paths open.

For the test, I'll extend the existing miss scenario and rename it to say the bar is also locked. Right after the miss, while the handle is inactive, it records level.Player.CurrenBubbleWrap (the name looks misspelled, but it is what the code uses) and level.Qte.MinHitValue. Then it presses "e" and asserts that both are unchanged. The existing waits that follow still check that the bar stays hidden at 0.9 seconds and returns after that.